When a line symbol file turns out to be truncated or corrupt partway through, LineSymbolLoad keeps the records it already read. However, kSymbLine still reports the count from the file header. Callers then go through slots that were never filled and treat stale or empty data as valid symbols. After a failed read, the returned count should match the number of records that were actually read in full.

At the moment LineSymbolLoad sets kSymbLine from the header and then loops jj from 1 to kSymbLine, filling each parallel array at index jj. If a ReadString or ReadInt32 throws midway, the catch block only writes a message, so kSymbLine still holds the header count. The summary comment even documents this. The loop counter is declared inside the for statement, so the catch block has no way to see how far the loop got. My fix is to declare jj at method scope, initialised to 1, have the loop reuse it, and set kSymbLine to jj - 1 in the catch. A record that fails partway leaves jj at its own index, so jj - 1 counts only the records that finished. I prefer this to adding a separate counter that is incremented after each record, since jj already carries that information.

There are edge cases. If the header read itself fails, jj is still 1 and kSymbLine becomes 0. If hSymbLine was read before the failure, it keeps that value. A partly filled record stays in the arrays but falls outside the reported count. I also need to update the summary comment. A test should truncate a file in the middle of the third record and check that kSymbLine equals 2, and check that a file with a truncated header gives 0.